Several UI tests open a character's detail from Home and tap one of its buttons, and each one copies the same click-and-wait steps. One copy waits on the wrong row and never opens the detail or taps its album button. The wanted outcome is one shared route that every test uses the same way, so the copies cannot drift apart again.

Today each test that needs a character detail writes out the same sequence itself: click footer/btnDevil, wait for a CharaListRow(Clone) entry, click that row's btnContents, wait for the detail's button, wait one frame, then click the button. The copies differ in small ways. The story test waits for row #4 but clicks row #1, and it never waits for CharaDetail(Clone) or taps btnAlbum before looking for CharaStoryRow. That looks like it depends on an older flow and has drifted from the others.

I'm adding a protected static helper to the shared test base, next to AnswerTheDaysPrompts. It takes the row index and the button name and runs the whole sequence, including the Wait(1), because taps only count once the detail has opened. It waits for the same row it clicks, which removes the #4/#1 mismatch. The callers need updating: the contract-change test uses row 2 with btnChange, the avatar test row 1 with btnAvatar, and the story test row 1 with btnAlbum. The tests themselves are the check: the story test should reach CharaStoryRow(Clone)#2 through the album button.